The colour-space classes declare the method that builds a point source from component values under an unreadable hashed name, `__n04760269923c37c20780ccac`. The callers in this class use that name too. Nobody reading or extending these classes can tell what it does. It should have a descriptive name, used the same way in every colour space, so the hierarchy stays consistent and maintainable.

In IccBasedColorSpace, the method checks that the values array has exactly ChannelCount() entries and then passes it unchanged to Alternate's method of the same name. Otherwise it throws an ArgumentException built from a StringTable message. CreateState repeats one start value across every channel, takes that value from the first channel's range, and calls the same method. The behaviour is fine. The problem is the opaque name, which hides intent. The other spaces, such as CachedRampConverter, LabColorSpace and IndexedPaletteColorSpace, are being renamed to ToPointSource together with the base class. This class has to match or its override will no longer compile.

I am doing a pure rename and nothing else. That covers the override, the forwarding call to Alternate, and the call in CreateState. The null and length checks and the exception stay exactly as they are. One quirk remains: with null input, the message formatting dereferences values.Length. I am leaving it, since this is about naming, not behaviour. A test should confirm that a correctly sized array still forwards to the alternate, that a mismatched length still throws ArgumentException, and that CreateState still produces a point source.